When a user edits an already commissioned asset and changes only its config group, the new group is not sent to the unit. The save should go through, and the unit should end up in the group the user picked.

Right now both the save request and the dirty-check snapshot take ConfigGroupId from Asset.UnitType.ConfigGroupId. So when the user picks a different group through ConfigGroupCommand, the dirty model probably sees nothing new. Save either does nothing or sends the unit type's old group. The picked group lives on Asset.ConfigGroup, whose Id is a string. That makes it the real source for both places.

In the dirty-check model I'll snapshot asset.ConfigGroup?.Id and change the property to a string, so a change of group alone marks the form dirty. In the save request I'll parse Asset.ConfigGroup.Id to long. That assumes a group is always set when saving, which still needs a look. The test edits commissioned asset 2001 and picks "HighFrequency". It waits until vm.Asset.ConfigGroup?.Id is "2", then saves and checks through GetAssetDeviceDetailByIdAsync that ConfigGroupId is 2.